In the popup's Show method, the local RawImage is named `__raw`, which hides what it is. It is the popup's background, toggled for info popups. Across the UI code, unclear local names like this make the code harder to read and maintain, so they should be given descriptive names with no change in behavior.

In Show, I fetch the popup's own RawImage and keep it in a local called `__raw`. For info popups I turn off its raycastTarget so clicks pass through and set its color to Color.clear. Otherwise the color goes back to originalBkgColor. The double-underscore name says nothing about the object's role. The comment right above already talks about a background, so `background` is the natural name. This pass also covers other UI files with vague locals like `obj` and `b`, and an unused `name` string.

This is a rename only. The GetComponent call, both assignments and their order relative to SetAndOpenPopUp stay as they are. The comment about ordering before SetGameObjectAndImage still holds. The local is confined to Show, so nothing else refers to it. A test, if any, should check that info and non-info popups still get the same raycastTarget and color values.